Several tools (deleting blank rows and columns, interval row/column shading and others) need common range operations that the shared range helpers lack. These are: copying a range with a choice of formats, values or both; checking whether a range has cells of a given special type without Excel throwing when there are none; and reading a range's start row, start column and size. Each tool should not redo this work.

Right now the shared KRange helper only answers whether the current selection is a Range, by checking Connect.ExcelApp and its Selection. I want copying to follow the two flags. When both are set, source.Copy(target) does it in one step and keeps character formatting inside cells. Formats only goes through the clipboard and PasteSpecial with xlPasteFormats, so the clipboard is overwritten. Values only assigns Value2 directly and never touches the clipboard. I am making CopyRange an instance method while the other two are static, so callers need a KRange instance for it. For the special-cells check, SpecialCells throws when nothing matches, so I catch that and return false. The value is passed through unchanged, which means callers must pass Type.Missing themselves. The HasSpecialCells extension already substitutes it for null.

The GetRangeInfo extension on Range delegates here, so this static has to exist. It reads Areas[1], which means only the first block of a multi-area selection counts. I still need to confirm that RangeInfo's constructor takes row, column, row count and column count in that order. Tests should cover: a range with no matching cells gives false instead of an exception; format-only copying leaves target values unchanged; value-only copying leaves target formats unchanged; and a multi-area range reports its first area.